When a Facebook profile picture download fails, it is retried immediately and without limit. The running-task guard also gets cleared while the retry is in progress. A failed download should end cleanly with no picture, so callers can continue and a later request can try again.

Today, when the network task reports an error, the handler reads the error from GetNetworkTaskError, resets the task, and calls DownloadPicture(downloader) again right away. That retry has no limit and uses the same downloader. DownloadPicture sets downloadTaskRunning_ back to true, but the line after it clears the flag again, so LateUpdate can start another task while the retry is still running. A picture that keeps failing therefore loops forever, and downloads can overlap. NetManager probably already retries internally, so retrying again here adds nothing.

I considered adding a retry counter. I'm not doing that, because the flag race would remain. Instead, the failure branch calls downloader.completeCallback_(null). Callers have to handle a null picture anyway, and a later request for the same picture downloads it again. The shared code after the branch still clears the flag, so it now reflects the real state. A test should check that a failure invokes the callback exactly once with null and starts no new request.